The filter-evaluation loop uses a generic local named `flag` for the result of an AND-chained group of value filters. That makes the OR/AND grouping logic hard to follow. Rename it so the intent is obvious, with no change in behaviour.

In the loop over `_filters`, when a `ValueFilterInternal` has the `AndConn` connector, the code evaluates it against the record. It keeps evaluating the following filter, ANDing each result into `flag`, and continues while the filter just evaluated has the `AndConn` connector. That group result is then ORed into `matched`, and the loop breaks when `matched` equals `stopValue`. So `flag` is really the verdict of one AND group within an OR of groups, and the name hides that. I'm renaming it to `groupMatched`, which reads naturally next to `matched` in the OR step.

This is purely a rename. The evaluation order stays as it is. `EvaluateFilter` is still called before the `&&`, so every filter in a group is still evaluated even once the group result is already false. The inner `if` that re-checks `_connector` and the break on `_filters.Count <= i` stay untouched. I'm applying the same clarity pass to similar generic locals elsewhere, such as `obj`, `num` and `b`. Existing filter tests should pass unchanged. A useful test would still pin mixed AND/OR filter lists against expected match results.